Several test classes each carry their own private copy of the same small helper. It runs a dashboard's menu handler and then returns the one open screen of the expected type. The copies are identical, and one of them is even marked internal so that other tests can reach into that class for it. The duplication is noise, and any fix to how a screen is opened and found would have to be made in every copy. I'd like a single shared way to open a screen from a dashboard menu, used by all these tests, with the tests behaving exactly as they do now.

Right now SchoolLifeScreensTests has a private static Open<T>(Form dash, string handler). It calls Ui.Call(dash, handler) and then returns Application.OpenForms.OfType<T>().Single(). CashScreenTests and PayrollTests hold the same private method, and SaleTests holds it as internal static. They are four copies of a two-line method, and every screen test in these classes goes through one of them. The duplication exists because each class holds its helper locally and none of them uses the shared test helper. SaleTests exposing its copy as internal suggests other code may already be borrowing it from there, which is the wrong home.

The obvious home is the Ui helper class. It already provides Call, Get, Pump and the Answer scope, so opening a screen through a handler belongs beside Call. I'll add a public static Open<T> there with the same constraint, where T : Form, and the same body, calling Call directly since it now lives in the same class. I could instead promote the SaleTests copy and point the other classes at SaleTests.Open, but that would tie unrelated tests to the sale tests. A base class for screen tests is another option, but that is heavier than a single static method warrants.

In this file every Open<...> call becomes Ui.Open<...>. That covers New_Task, Task_List, ManageTask, New_Visitor, All_Visitors, Hostels_Management, News_Letters and Quiz_Questions. The local helper is deleted. Column, and the Select helper used alongside it, stay as they are. I'll make the same replacement in CashScreenTests, including the fully qualified Screens.Reminders.New_Task case, and in PayrollTests and SaleTests. Since the SaleTests copy was internal, I need to search the project for any SaleTests.Open callers and switch them to Ui.Open. Otherwise the build breaks once the copy is removed. Dropping the local helpers may also leave some using directives for System.Linq or System.Windows.Forms unused, but the Column helper and the grid code still need them here, so I'll leave the usings alone.

The behaviour has to stay identical, and keeping the body verbatim ensures that. Single() still throws if the handler opened no form of that type, or if more than one is open. That matters in tests such as the task ones, which open New_Task inside a using and dispose it before opening Task_List. A screen left open from an earlier step, which Single() catches today, is still caught. Open does not dispose anything, so callers keep their existing using blocks or dispose explicitly, as TwoVisitors(...).Dispose() does.

Call is presumably the reflection-based invoker of a named private handler. Ui.Open depends on it, so if Call's lookup ever changes, Open picks up the change automatically. That single point of change is the goal here.

No new test is needed. This is a pure refactor, and the existing suites already pin the behaviour by exercising every menu-opened screen through the shared method. If the same tests pass in these classes and in the further files that change alongside them, the move is correct. A compile check across the whole test project confirms that no stray references to the old local or internal helpers remain.